The automated play-through test for the DestroyCar objective currently exercises level 5, chapter 1, with a non-zero parameter of 80 and a U/I key script. We want DestroyCar coverage to use the level 6, chapter 1 scenario instead, driven by its own input script. The finish screen and the earned CP total must be checked against what that run actually produces.

The theory feeds each case a mode name, two numbers that probably select level and chapter, a third numeric parameter, a key script, a numeric value (probably a time limit or expected duration), the expected finish tag label, a rank sprite, and the CP text. Today's DestroyCar success case uses 5, 1, 80, alternates U and I four times after waiting 12, expects 36, and asserts "CP EARNED: 15,420". I am replacing that case instead of adding a new one. The DestroyCar failure case (9, 1, empty script, WRECKED, rank5) stays unchanged.

The new case uses 6, 1 with the third parameter set to 0, matching the tutorial rows. The script waits 6.5, then presses B and waits 4.5, repeated 25 times. That adds up to about 119 seconds, so the numeric value rises to 128 to leave room. The expected finish label stays "FinishTag/labelMain: FINISHED!!!" with rank0, and the CP text becomes "CP EARNED: 33,100". I should confirm that the script parser accepts a fractional wait and a repeat count of 25. The test has to pin down the exact CP string, because any scoring drift in this level should fail it.